The per-frame status string that FigureScene returns repeats the same inline "shown"/"hidden" ternary three times: for cursor visibility, the mode text, and the instructions text. This makes the long interpolated return hard to read and easy to get inconsistent. The wording should live in one place, and the output text must stay exactly the same.

Right now the status string is built from several interpolated segments. Three of them turn a bool into a word with the same conditional: Cursor.visible, ui.modeTextTMP.gameObject.activeSelf and ui.instructionsTextTMP.gameObject.activeSelf. Each repeats the literals "shown" and "hidden". That makes the lines very long, and if someone changes the wording in one place they could easily miss another. I'll add a small static expression-bodied helper that maps a bool to the word, next to the existing static Axis helper so it matches the file's style. Then the three segments call it instead.

A local function or a shared constant pair would also work. A static method is the simplest choice and fits how Axis is already written. Behaviour must not change: true gives "shown" and false gives "hidden", with the same order and separators. The handle and blink segments stay as they are. A test should check the returned string for each visibility combination against the current exact output, for example that a hidden cursor still reads "hidden".